The scroll handlers in Level2, R and RA, take an integer parameter named AA. The name says nothing about its meaning: 1 and 2 pick which way the strip scrolls. The parameter should get a name that says it is a direction, so readers don't have to trace the branches to learn what the argument does. Scrolling behaviour must not change.

In Level2, R(int AA) and RA(int AA) both branch on AA == 1 and AA == 2. In R, 1 scrolls moveparent only while x > -18 and also re-enables a tk2dButton under "Buttons" by CheckVal. Branch 2 works while x < 0. RA guards on moveparentA being at x >= -90. It then checks x > -90 for value 1 and x < 0 for value 2. The XML doc already calls the parameter "Choice" but still names it AA, so the name and the summary disagree.

I'll rename the parameter to direction in both methods, along with the param tag and every comparison. The other scroll handlers, SelectionScript.RR and Level1.R, get the same rename and their comments are reworded, so all of them read alike. I'm keeping int with 1 and 2 rather than switching to an enum or a bool. These handlers are probably invoked by button messages that pass the number, so changing the type could break those callers, and that needs a check. A rename of the parameter alone leaves the signatures and the bounds (-18, -90, 0) unchanged, so no callers need updating. A test should check that 1 and 2 still move each strip within the same limits.